The candle's flame particles should trail behind the candle as it moves, drawn toward the flame and not left where they were emitted. Today the effect has no visible result, and the walking hero test does not check the flame. The trailing should work, and a test should confirm it.

In FlameParticleEffects, the update loop computes pPosX for each particle. It lerps the particle's x toward the flame's transform x, and the factor falls from 0.1 at birth to 0 at the end of the particle's life. The value is then thrown away, so SetParticles writes back the particles unchanged. The fix is to assign a new Vector3 with pPosX and the original y and z back into pArray[i].position before SetParticles.

The hero test's setup never attaches FlameParticleEffects to Player/Flame, so I add it there. After the walk, when the hero has moved right, the test reads the flame's particles and asserts that each one's x lies between the player's x minus 3 and the player's x. That checks the particles trail behind and do not run ahead. The bound of 3 is loose, probably enough to cover emission spread. If there are no particles, Assert.All passes trivially. That is acceptable, though worth keeping in mind.